AdornedTextInput keeps its own copy of the "show a short hint under the icon" behaviour: its own popup, timer and display duration, copied from IconButton. The two can drift apart and look or time differently. The text input's hint should behave exactly like IconButton's, with that behaviour kept in one place.

Today AdornedTextInput.ShowPopup does nothing while ButtonPopup is already open or when the message is empty. Otherwise it sets PopupText.Text, opens ButtonPopup and starts a DispatcherTimer. The timer closes the popup after PopupDisplaySeconds (1.5) and then stops itself. The comment on that field says it matches IconButton, so this is a hand-kept duplicate. Any fix or tweak to IconButton's hint would be silently missed here. The icon on the right is RightIcon, which I expect is an IconButton with its own ShowPopup. The simplest fix is to forward the call: RightIcon.ShowPopup(message). I prefer that to pulling the timer logic into a shared helper, because the control already contains the thing that does this job.

After that, PopupDisplaySeconds and the System and System.Windows.Threading usings are no longer needed. The ButtonPopup and PopupText elements in the markup probably become dead and still need a look. I also need to check that IconButton's ShowPopup keeps the same guards for an already-open popup and an empty message; otherwise callers would see a change. A test should confirm that calling ShowPopup on the text input opens RightIcon's popup with the given text, and that an empty message shows nothing.